The quest selection form carries leftover state that misleads readers and compiler checks. The selection handler stores the combo box text in a field and passes it to the quest loader, and a comment says that text drives the lookup, yet the loader probably reads the selected value instead. Unused locals also trigger warnings. Clean this up so the code and its comments match what actually happens, with no change in behaviour.

When the user picks a quest, QuetesSelect_SelectedIndexChanged copies QuetesSelect.Text into the queteSelect field and calls loadMaQuete with it. The comment in the loading loop claims that this Name text is what the handler later looks up. My reading is that loadMaQuete never uses its name parameter and probably finds the quest through the combo box's Value, so both the field and the argument are dead weight, and the comment is wrong. I still want to confirm inside loadMaQuete that the parameter has no use before I drop it. Separately, the character-loading loop reads id and nom into locals that are never used. Only niveauPerso and piecesors matter there.

I could make loadMaQuete actually use the name. But looking up by display name is weaker than looking up by value, because two quests could share a name. So I'll remove the parameter and the queteSelect field, have the handler call loadMaQuete() with no argument, drop the unused id and nom locals, and rewrite the comment so it says the combo box shows the name and the handler uses Value. Nothing else should change. A test should check that selecting a quest still fills the same details as before, including when two quests share a name.